Car controls leave stale state. Braking leaves the previous drive torque on the back wheel, and driving again leaves the brake on. Holding the brake keeps lowering the engine pitch with no floor, so it sinks below the idle pitch the car starts with. The steered front tire also loses its base orientation when it turns. All of these should behave sensibly, and the tests should check them.

In SimpleCar's update, the drive branch sets only `colls[1].motorTorque` and the brake branch sets only `colls[1].brakeTorque`. Whichever one was written last stays on the wheel. A car that was driven and is now braking still pushes forward, and a car that braked and is now driving still drags. I will zero the other torque in each branch. That is simpler than resetting both at the top of the method, and it keeps the centre-knob behaviour as it is. The brake branch also lowers `audio.pitch` by `startingPitch/timeToDecrease` per second with no lower bound. I will guard it with `audio.pitch > startingPitch`, which mirrors the existing `< 5` ceiling on the rise. Because the check runs before the step, the pitch can end slightly under the start value, so the test needs a tolerance. For steering, `wheels[0]` is assigned the bare steer rotation. I will compose it with a fixed -90° yaw so the tire keeps its rest orientation.

The tests should pin down several things. Pressing left yields 240 on the front tire rather than 330. Motor torque is 0 while braking. Brake torque returns to 0 once the knob moves back to drive. After topping out at 5, six seconds of braking leaves the pitch between 1.98 and 2. The test name should be widened to cover the floor.